A child collection with a parent reports a wrong Count when a key is overridden locally: the shadowed key gets counted twice. Keys, Values and CopyTo also expose only the local entries and miss inherited ones. All of these should reflect the same merged view that the indexer and enumeration give.

Right now Count, when there is a parent, returns Dictionary.Count plus _parent.Count. A key present both locally and in the parent is therefore counted twice. Keys, Values and CopyTo go straight to the local Dictionary, so inherited entries never show up. The indexer, Contains and enumeration already resolve through the parent, so the collection contradicts itself. GetAllItems already builds the merged view with local values overriding, and I plan to route Count, Keys, Values and CopyTo through it. I could instead subtract overlapping keys inside Count, but that leaves Keys, Values and CopyTo separate, and they would drift apart again. The tradeoff is that each call now builds the merged view, which is fine for collections of this size.

The tests need updating. The child test that expected 4 should expect 3, and the grandparent test that expected 5 should expect 4. I'll also check that Keys contains the inherited "b", that Values contains "parent b", and that CopyTo into a three-slot array matches the expected merged dictionary.